The project ribbon has no way to define custom cell styles. Users want to name styles with bold, underline, strikeout and foreground/background colours, and have them saved with the project. A "自定义样式" button under the project group should open an editor for them.

Today the project group of the ribbon in RibbonCreateor offers 新建项目, 项目属性, 表格外观 and 发布, and nothing for user styles. The editor form frmUserStyleEditor is being given a backing table of styles, and CellStyleProperty is getting readable properties so a PropertyGrid can show them. What is still missing is the entry point on the ribbon. I add a "自定义样式" button between 表格外观 and 发布, and a btnUserStyle_Click handler in the 项目 region. The handler follows the btnPublish_Click pattern: it creates the form inside a Using block and calls ShowDialog owned by MainForm.Instance, so the form is disposed once it closes.

The ribbon itself has no edge cases. Accept, restore and cancel are handled inside the dialog. The test should click the ribbon button by its caption, since RibbonButton looks it up by that text. It should add a style and set FontBold and BackColor, then accept. It should check that restore drops rows added afterwards and that cancel discards its changes. Finally it should reopen the project and assert that exactly one persisted row, 样式1, remains.